Several test classes each write the checkpoint's saved-weapon PlayerPrefs by hand, with odd key spellings like " weaponsList" and "lastPlayerWeapon ". They also each build a pushable crate their own way. The copies drift apart and are easy to get wrong. The tests should share one way to set up a saved weapon loadout and one way to make a crate.

Today ExplosiveTests, DamageTests and WeaponTests each fill a seven-element int array and write it under " weaponsList". Each also sets "lastPlayerWeapon " to the held slot. The keys carry leading or trailing spaces, which matches the prefix form weaponManager.fcSaveState(" ") uses, so one typo here would quietly break a test. I'll put a helper in World that takes the held slot and the owned slots as params. It builds the seven-slot array with 1 for each owned slot and writes both keys. Other keys, such as " lastWeapon" and the ammo counts, stay with the callers because they differ per test. An owned slot outside 0–6 would throw, which is fine in a test helper.

Crates are also built in two places. ExplosiveTests adds rigidBodyObject after the other components, and CheckpointTests uses World.Add and then moves the crate. The shared helper makes a Rigidbody, BoxCollider and rigidBodyObject at the given position and clears impactSounds. Velocity and useGravity stay with the callers. The existing tests should keep passing unchanged, and that is the check that the helpers are right.